The line annotation provider has misleading parameter names. The public method that sets both end points takes parameters called activeUri and firstNames, yet it throws ArgumentNullException for "begin" and "end". The private marker-drawing helpers use names like activeUri for an output stream and sessionToken for a point. The constructor calls its source dictionary activeUri. This makes the geometry hard to follow and makes the exception parameter names disagree with the real signature. Each parameter should be named for what it holds. Drawing output and exception types must stay exactly as they are.

The constructor of DeploymentProvider takes a PaneScope called activeUri. It indexes that scope with DomainList.currentContainer to build firstCancel, so the value is a source dictionary, not a URI. ReduceLine takes two XmlFileLoader points named activeUri and firstNames and stores them into sessionInstance and idDisposed. Its null checks throw ArgumentNullException with "begin" and "end". The reported ParamName therefore matches no real parameter. That looks wrong to any caller who inspects the exception, and to tooling that checks it.

The marker helpers have the same problem. AttachMethod and AttachDialog take a Stream named activeUri and two points named firstNames and sessionToken. PublishOutline and RemoveNetwork use those same names for the stream, the point the marker sits on, and the point it faces away from. Inside them the distance, the Atan2 angle, the base or exit point and every IconFactory call refer to these names. Reading "firstNames.AllocateDockingPane - sessionToken.AllocateDockingPane" tells me nothing about geometry. The name collision also hurts: activeUri, firstNames and sessionToken are also ContextEditor member names used in the same switch statements. In AttachDialog the swap that makes the end marker face the opposite way is easy to get wrong, because the names carry no begin/end meaning.

I am only renaming parameters. The constructor's parameter becomes dictionary. ReduceLine's points become begin and end, which also makes the existing exception strings correct. AttachMethod and AttachDialog take output, begin and end. In AttachDialog the calls then read naturally as passing end before begin. PublishOutline and RemoveNetwork take output, point and other. These two only care about the marker's own point and the point opposite it, not whether it is the begin or the end, so begin/end would be wrong there. I considered renaming the ContextEditor members or the fields too, but they live outside these methods and are probably referenced elsewhere. I keep this to local parameter names so nothing outside the signatures moves. The bool parameter outputAvailable keeps its name, so the named arguments "outputAvailable: false/true" still bind.

Behaviour must not shift. The arithmetic stays the same. That covers the size capped by Math.Min(length / 10.0, zoom * 10.0), the angle, the quarter-size half-width, and the kappa factor 0.3535533905932738. Each IconFactory call must receive the same values in the same order. The risky spots are the places where the old names were swapped deliberately. In AttachDialog the outputAvailable case must return end, and RemoveNetwork and PublishOutline must receive end before begin. PublishOutline must still return point for filled markers and the computed base otherwise.

ReduceLine is public, so renaming its parameters can break any caller that uses named arguments such as activeUri:. I still need to search the project for that. The other methods are private or internal and take positional arguments as far as I know. The constructor is internal, so any named-argument use of it is worth a quick check as well.

A test should call ReduceLine with a null first argument and check that ArgumentNullException.ParamName is "begin". A null second argument should give "end". Those names should also match the method's reflected parameter names. For the drawing paths, a test should render each ContextEditor kind for both the begin and end markers into a stream. It should compare the output byte for byte with a baseline taken before the rename. That pins down that no argument order was swapped by accident, especially in AttachDialog.